Local variables that hold an Android Intent are named `aActivity`, so anyone reading these activities takes an intent for an activity. The names should say what the objects are, across the activity code. Nothing the app does should change.

In this file there are two places that build an `Intent` and hand it to `StartActivity`. One passes an action and a parsed URI from `sData`. The other targets `FormActivity` with `Intent.ActionEdit` after setting `FormActivity.FormParam` to a new `RecordFragment`. Both call the local `aActivity`. The object is an intent, not an activity, and the name is misleading next to real activity types like `FormActivity`. The fix is only a rename to `aIntent`. The object is built, configured and started exactly as before.

The same mistake is in the main activity's helpers, `_NewRecord`, `_NewFolder`, `_PwdGenerator` and `_Rename`, so I rename those too for consistency. While I'm there, the menu item for `main_optionmenu_pwdgen` is held in a variable called `aMenuItemRename`, and it should be `aMenuItemPwdGen`. These are only identifier changes, so a clean build and the existing flows starting as before are enough to check them.